When logging is switched off, calls to the logger still go to every active log. All the line-writing overloads and the exception writer should produce no output while logging is disabled. Then callers can silence logging without removing each log or guarding each call site.

Right now each static entry point just loops over ActiveLogs and forwards. The channel-aware WriteLine passes the caller's channel. The one-argument WriteLine uses OutputChannel.Information. WriteException passes channel, message and exception, with Warning as the default channel. Nothing checks whether logging should be happening at all. I'll put an early return on the enabled state at the top of all three methods. That way the check sits at the top of each entry point, and ActiveLogs is never enumerated when logging is off. The other options are to filter inside each log implementation or to empty ActiveLogs. Both spread the concern around, and emptying the list would lose the configured logs.

I still need to look at where the enabled state is set and whether other threads read it. If they do, it probably wants volatile semantics. The threading code alongside this now tolerates ObjectDisposedException after Dispose, which suggests shutdown paths matter here. A test should register a fake log and show that none of the three methods reach it while logging is disabled. With logging enabled, each call should forward exactly once, with the correct channel and, for exceptions, the message and exception object.